The PTP 1588 test methods carry numbered prefixes (Ptp1_ through Ptp5_) that look like references to some external checklist. The other test classes in DASLib.Tests are losing the same kind of tags: Dia prefixes, INF comments and MC comments. The PTP tests should follow suit and be named only for the behaviour they check. Test output then reads consistently across the suite, and no one has to keep numbers in sync with a list that the code does not track.

Right now the PTP tests are named Ptp1_SetsAndReadsModeAndReadsSyncStatus, Ptp2_SetsAndReadsClockAndAutoTriggerTime, Ptp3_EnablesTimestampingAndReadsATimestamp, Ptp4_SetsAdcClockRunsAdjustmentAndReadsClockSyncCalibration and Ptp5_SetsAndReadsSyncProfile. The descriptive part of each name already says what the test covers. The numeric prefix adds only an ordering, and the test runner does not rely on it. In the neighbouring test files I'm dropping the Dia numbers from the diagnostics tests, the trailing INF comments from the info tests and the MC labels from the multicast comments. Leaving the PTP prefixes in place would make this the odd one out.

The simplest fix is to strip the prefix and keep the rest of each name as it is. Another option is to move the number into a trait or a comment. That would keep the very tag I want gone, so I'm not doing it. The method bodies, the Fact attributes and the Ptp constant for CommandPacket.CommandType.Ptp1588 stay unchanged. This is a rename only, so behaviour and assertions do not move.

One edge case is a name clash inside the class once the prefixes are gone. The five names stay distinct, so that is fine. I should still grep for anything that refers to the old names, such as test filters, scripts or docs. Probably nothing does, but it is worth checking. No new test is needed. The existing five should still be discovered and pass under their new names.